The DoValidate methods across the MachineManageBiz classes build their "为必填项。" error text in variables with vague names such as s, temp and flag. That makes them hard to read. I'd like clearer names throughout, with validation behaviour and message wording left exactly as they are.

In this class, DoValidate starts with an empty string s. If Code, MatName or BizDate.ToString() is empty, it appends the matching label ("表单编号,", "机械名称,", "保养日期"). If anything was collected, it appends " 为必填项。" and throws an Exception with that text. Otherwise it returns true. The name s says nothing about the variable's role, and sibling classes use temp and flag for the same job. So the fix is a pure rename to message. It should happen here and in the related DoValidate methods, where flag becomes filled because it records whether a field has a value.

I am deliberately not reshaping the logic. The trailing-comma format, such as "表单编号, 为必填项。", stays byte-for-byte the same. Callers or tests may compare the text, and the existing example comment describes it. The string.IsNullOrEmpty check on BizDate.ToString() also stays unchanged. Any test should assert the exact exception messages for one and several missing fields, and that return true still happens when all fields are present.